Several managed wrappers in the PrisaNix.NET binding never give back the data their native functions produce. lim_hash_file, lim_get_userid, lim_get_dmiuuid, lim_get_sha, lim_b64_encode and lim_b64_decode take their output buffer as a plain string. That buffer is marshaled in only, so whatever the library writes into it is lost. The caller sees just a status code, or for the base64 calls only the byte count. These calls should hand their results back to .NET callers through a caller-supplied buffer. The doc comments should say how large each buffer needs to be.

Right now the public wrappers and their limanPINVOKE externs declare the output parameter of these six functions as string. The runtime copies a string into native memory for the call and never copies it back, so the hash text, the login name, the DMI UUID, the SHA hex digest and the base64 output all disappear. The doc comments even admit it: they say only the status, or for base64 only the outbytes count, reaches the caller.

Other functions in the same extern class already use the right shape. lim_get_cpuid and lim_get_hash8 take a System.Text.StringBuilder for their output, and the default marshaling copies a StringBuilder back after the call. I'm using that same type here rather than ref string or an IntPtr with manual Marshal calls. It keeps the binding consistent, and it lets the caller control the capacity, which the native side needs because it writes into a fixed-size buffer. Both layers have to change together: the wrapper signature and the extern in limanPINVOKE. Each pass-through wrapper just forwards its StringBuilder argument, and the base64 pair still passes SWIGTYPE_p_int.getCPtr(outbytes) for the count. If these bindings are generated from an interface file, its typemaps probably need the same treatment so a regeneration doesn't bring the string parameters back. That still needs a look.

Sizing is the main edge case. The caller must create the StringBuilder with enough capacity before the call. The comments should say so: LIMPAR_MAX_LEN_USERID for lim_get_userid, and nHashBits / 4 characters for the hex from lim_get_sha. lim_hash_file already takes nHashSize, which should match the builder's capacity. Base64 decode output can hold arbitrary bytes, and a StringBuilder stops at the first null and goes through text conversion, so binary results may not survive intact. That deserves a check. This is also a source-breaking change, so any existing callers passing string have to be updated.

Tests should pin down that results actually come back. lim_get_sha on a known input should produce the expected hex digest in the builder. lim_get_userid and lim_get_dmiuuid should leave non-empty text when they return success. lim_b64_encode followed by lim_b64_decode on plain text should give back the original, with outbytes matching the length.